The store settings form for this provider has several faults. When a store is opened, the price line box shows only the bare stored code, even when that line is found and could show "id - description". A saved store with no field list makes loading fail. Saving to a config record that exists but has no Stores list writes nothing, yet the save still reports success. Unticking Inactive brings back the grid's background colour but loses its other default styling. Recordsets opened for loading, saving and column lookup are left open. All of these should behave correctly.

Today, when a store loads, the form looks up the stored price line. If the lookup finds a row, it sets cbLine.Text to the id and description. It then closes the recordset and unconditionally sets cbLine.Text to the raw priceLine value, so the formatted text never survives. I want the raw value only as the fallback when no row comes back. The sibling provider form has the same pattern and needs the same fix. The grid fill then iterates store.Fields directly. JSON that lacks a Fields array deserialises to null and the foreach throws. Iterating over an empty list in that case leaves the grid empty instead of aborting the load.

Save deserialises the ConfGeneric JSON into StoreData. It only updates or appends when both the object and its Stores list are non-null. A record that exists but holds no Stores list therefore falls through without writing anything, and the method still returns true, so the user thinks the store was saved. I could refuse the save or report an error instead. But the intent is clearly to add this store, so the better fix is to give such a record an empty Stores list right after deserialising. The existing append path then writes it.

The inactive styling bug comes from FormSolum_Load building a fresh DataGridViewCellStyle and copying only BackColor into it. When Inactive is unticked, that object replaces gridFields.DefaultCellStyle wholesale, which drops the designer's font, fore colour, selection colours and alignment. Constructing the snapshot from gridFields.DefaultCellStyle copies everything, and the explicit BackColor assignment becomes harmless. The snapshot is still taken in Load, before stored data is applied and before the Inactive box can be ticked, so it reflects the normal style. The comments about what is restored need updating to say "cell style" rather than "back colour".

Recordsets are also never closed. The signConfig recordset in the load method stays open, as does the one read in the JSON-building save helper before its UPDATE or INSERT runs, and the one in Save. GetColumns returns from inside its branch, so it needs a Close on both return paths. I close the save helper's recordset before calling Execute so no read cursor is held while the write runs. Related files get the same treatment, and they probably share this habit, so the other data utilities are worth a look too.

Tests should check several cases. A store whose price line exists displays "id - description". A missing line shows the stored code. A store saved without Fields opens with an empty grid. Saving against a record whose JSON has no Stores list actually persists the store. Ticking and then unticking Inactive leaves the grid's font and fore colour equal to the designer defaults, not just the background colour.